In the garage car selection screen, locked cars show the wrong information. The locked Mitsubishi L200 says "Get" followed by something other than its coin price. The NYPDFOrdNew car unlocks against Murcilago's coin threshold instead of its own. The lock icon is also drawn off-centre, up and to the left. Players should see each car's real price, its real unlock rule, and a centred lock.

When Next lands on a locked Mitsubishi, CarStatus is built from MitsubishiL200, not from Mitsubishil200Coins. MitsubishiL200 is probably the car's scene object, so the label prints an object name instead of a number. The NYPDFOrdNew branch compares CoinsCollected against MurcilagoCoins, so that car unlocks at the wrong amount. This looks like a copy-paste slip. The fix is to use NYPDFOrdNewCoins. The else branch that builds its "Get" text still needs a look, so the threshold and the displayed price agree.

The lock texture is 0.25w square, but its x offset is half of 0.29w and its y offset is half of 0.4w. On 1280x720 that puts it at (454.4, 176). I'll use half of 0.25w for both offsets so the icon is centred on (0.5w, 0.6h), which lands at (480, 272). I'll also correct the comment beside it. The same miscentred rect and wrong price field probably appear in the sibling selection scripts, so I'll check those too. A test should pin the unlock boundary: exactly NYPDFOrdNewCoins unlocks, one coin less stays locked. It should also check the Mitsubishi label text and the icon rect at 1280x720.